There are two separate tests for a portable vessel ("Portátil", "Ar comprimido", 5 bar, 56 litres). One checks the result memo and the other checks the NR13 status bar label, and each builds the form and clicks Calcular on its own. Fold them into one test so both results of the same calculation are checked together and the suite carries less duplicated setup.

Today the test that checks the memo builds the portable vessel form, clicks btnCalcular, and asserts that memoResultado contains "Recipiente portátil" and does not contain "Categoria resultante". The test Vaso_portatil_mostra_nao_enquadrado_na_barra_de_status then repeats the exact Vaso setup and the click, and checks only statusLabelNr13. Both are outcomes of one calculation, so the second test adds setup cost and a second place to keep in step if the inputs change. I will delete the second test's header, its setup and its click, and move its status label assertion into the first test, after the memo checks.

The status assertion still reaches the label through Tela.Campo<ToolStripStatusLabel>, not through the unqualified Campo used elsewhere in the file. I keep that call as it is, because ToolStripStatusLabel is probably not a Control and so needs that helper. One trade-off is that if the memo assertion fails, the status check never runs. I accept that, since both values come from the same click. The merged test pins the expected text "NR13 : Recipiente portátil | Categoria: -- | GPR: -- | Classe: --".